On the front desk reservation form, the calendar buttons next to the arrival and departure fields do nothing. Staff have to type every date by hand, and there is no way to pick a whole stay on a calendar. Typing a guest's name on a new reservation also never checks for earlier stays, so returning guests get duplicate history records and their details are keyed in again. Wanted: the buttons open a calendar that fills the right date field, and the returning-guest check runs once the name is entered. The form must also build cleanly.

Today this part of frmFroRes has handlers for the departure field, such as txtDeparture_Enter, which records mstrOrgDepartureDate. Nothing handles btnCal1, btnCal2 or Cal1's DateSelected, so the calendar control on the form is never shown or used. Nothing reacts when the user leaves the first name box either, so Reservation.GetGuestHistoryByLName is never called from the name entry. I need to wire these up in this part of the class.

For the calendar I give each button its own click handler. It places Cal1 just under that button, sets iCalMode to ArrivalDate or DepartureDate, moves the selection to the field's current date when IsDate accepts it, and then toggles Cal1.Visible, so a second click hides it. When the field holds no valid date I leave the selection alone. That differs from frmFroGro's ShowCalendar, which falls back to the audit date. Both buttons also use the same left position. The group form sends all three of its buttons through one shared helper. With only two near-identical buttons here, I keep two short handlers, each in its own Try/MsgBox.

Cal1_DateSelected does the writing. If the user drags a range, so that e.Start differs from e.End, I switch the mode to Both. The range start goes to arrival and the range end to departure. In the Both case I focus arrival and then departure on purpose, so that when focus moves on, txtArrival_Validating and txtDeparture_Validating check the dates; I don't validate inside the calendar handler. In single mode the chosen date goes into its field, and that field gets focus with its text selected. A Finally block hides Cal1 whether the update works or throws, so the calendar is never left floating over the form.

For the guest check, txtFName_Leave calls GuestValidation, but only when mbNewRes is True and txtLName is not empty. Existing reservations and a blank last name are skipped. GuestValidation searches by last name and the first letter of the first name. If there are no rows, it sets gGuestHistoryID to 0 and bNewGuest to True. If there are rows, it opens frmFroResGuestList modally with the dataset and the current ID. AddNew resets the ID to 0 and marks the guest new, OK calls LoadGuestHistoryInfo, and Update changes nothing. Leave fires on every exit from the field, so the list can come up again each time; I accept that and state it in the summary. I also add a KeyDown handler so Enter or Tab moves focus to txtArrival, which triggers Leave. I'm adding the optional blnAutoAddIfNotFound parameter now but nothing reads it yet.

There are two cleanups. The block of Public m_sMsg_ message fields at the top of this part of the class has to go; I need to confirm each one is declared exactly once in another part of frmFroRes, or the form will not compile. In ValidaParametros I qualify the call as Business.Management.GetSystemParam. The bare name is probably ambiguous with the imports this file uses, and I should check that the full name resolves.

Tests should cover these cases:
- Clicking btnCal1 and picking a day fills only txtArrival.
- Clicking btnCal2 fills only txtDeparture.
- A dragged range fills both fields.
- A second click on a button hides the calendar.
- The calendar is hidden after any selection.
- On a new reservation, leaving the first name with an empty last name makes no lookup.
- With no matches, the guest ends up with ID 0 and marked new.
- In the picker, AddNew resets the ID, OK loads the history, and Update leaves the fields unchanged.